The building view of an imported project copy names each room only by its raw source identifier. A room without a floor outline, such as an office whose file gives only its area, shows 0 m² and drops out of the zone totals. Moving a room to another zone also updates only its surfaces and its import assignment. Its floor plan entry and the building components that sit entirely in that room keep the old zone. The view should show the room name and area from the file. A moved room should take its floor plan and its own components with it, so zones, sums and calculations stay consistent.

Today FlaechenraeumeLesen reads only Tab_Bauteilflaeche. It groups rows by Raumkennung, takes the zone from the first row, collects floors as surfaces with an inclination over 135°, sums their areas, and derives the height as the span of all z values. The view then builds each GebaeudeAnsichtRaum with the Kennung as both key and name. A room that has no floor surfaces ends up with a floor area of 0. The only place a room's name or its declared area from the file could come from is the floor plan table, and this reader never touches it.

The importer now writes Raumgrundriss rows. These are the file's own floor plans plus, for rooms without an outline, an entry carrying the area the file names. So the data is there to use. I'll LEFT JOIN Tab_Raumgrundriss on ID_Raumgrundriss of the surface and select Raumname and Ringflaeche_m2 alongside the existing columns. The join has to be LEFT so that surfaces without a floor plan reference still produce rooms. For each room, Ringflaeche_m2 of the first row wins. Only when it is null do I fall back to the summed floor areas. The name falls back to the Kennung when Raumname is null. Flaechenraum gets a Name field, and the view passes r.Name instead of r.Kennung. I keep the key as Kennung, because zone reassignments and body rooms are keyed by it. The read path joins the table without a TabelleVorhanden check, while the write path does check. I still need to look at whether Tab_Raumgrundriss is guaranteed wherever Tab_Bauteilflaeche exists.

RaumzonenSchreiben currently updates the zone in Tab_Bauteilflaeche and, if present, in Tab_Importzuordnung. I add the same update for Tab_Raumgrundriss, matched on ID_Gebaeude and Quellkennung, guarded by TabelleVorhanden. Otherwise the floor plan would still report the old zone.

Components are trickier. A wall can have surfaces in several rooms, so moving one room must not drag a shared component along. I update Tab_Bauteil only for IDs that have a surface in this room and none in any other room of the building. The NOT IN subquery filters out null ID_Bauteil, because a single null in a NOT IN list would make the condition unknown for every row and nothing would be updated. This step runs only when idZone is above 0. Zone 0 means "no zone", and a component has to stay in some zone for the calculation, so on un-assignment components keep their current zone. Comparing Raumkennung with <> skips surfaces whose Raumkennung is null. Those do not count as "another room", which is acceptable since they belong to no room. The documentation comments at the class, on the reader and on the writer need to say all of this.

Alternatives the code suggests: moving every component touched by the room is simpler but would pull shared walls into the wrong zone. Deriving the area from the Raumgrundriss polygon instead of Ringflaeche_m2 would fail for the outline-less rooms the importer now records. That case is exactly the one being fixed.

The test should pin down four things. A room without a floor ("s2", the office) shows the name and area from the file, "Buero" and 30. The zone sums are 50 and 30 before any change. After moving s2 to Wohnen, writing returns an empty message, Wohnen sums to 80, and the office zone disappears from the sums. Finally, the wall whose surface belongs only to s2 (w2) carries the Wohnen zone in Tab_Bauteil.